After a successful settings verification, the DatabaseType value the start reads is written by the verify step itself as well as by the provider's own config save. Storing the provider's settings, DatabaseType included, should be the provider's job alone, so one place decides what the start finds.

Today VerifyCore hands the parameters to ConfigController.SetLocalConfig. Then it also writes DatabaseType to the ini through IniFileController, using parameters.DatabaseType.ToString(). That gives two writers for one key. If the provider's save already stores DatabaseType, and it probably should since it owns the keys the start reads, the second write is redundant at best. At worst it overwrites the provider's value with a differently formatted one. I want to confirm that every provider's SetLocalConfig really writes DatabaseType before I drop the extra write. If one does not, the fix belongs in that provider, not back here.

I'll reword the summary so it says the provider stores the settings, its keys with DatabaseType among them. The rest of the contract stays as written: on success Data holds the app, otherwise the engine's status comes back with its text in Message. A test should check that after a successful verify the stored DatabaseType matches what the start reads for each provider. It should also pin that a failed verify still returns the engine's status with its text in Message.